Today the DAL helpers can only be called as static utility calls, with the command or reader passed as the first argument. Callers should be able to call these helpers directly on a SqlCommand or SqlDataReader instance, which reads more naturally and makes the helpers easier to find, without changing what they do.

Two CompleteQuery overloads are plain static methods taking a SqlCommand as their first parameter. One takes tableName and tableIdName, the other also takes an int? threshold, and both forward to the full overload with nulls for the missing arguments. The same pattern shows up in GetEntityId<TValue>, which takes a SqlDataReader first. Marking that first parameter with `this` makes each of them an extension method. The forwarding bodies stay as they are, so behaviour does not change, and existing static-style calls still compile. That lets me convert them without touching current callers. The enclosing class has to be static and non-nested for extension methods to work, and I still need to check that for both classes.

I am converting only these overloads, not every CompleteQuery variant. Adding `this` to more overloads could change which one wins overload resolution for instance-style calls, especially with nullable parameters like threshold. I will look for ambiguity there. A test should call both CompleteQuery overloads as extensions and confirm they produce the same query as the static form. It should also confirm that GetEntityId still rejects a null reader when called as an extension.